The proforma invoice details page is still set up for Shell query-string navigation. It has attributes mapping an invoice id, status code and created-by value from the route, and a parameterless constructor that binds the page to an `InvoiceVM` property. The other sales detail pages (quotation, delivery order, purchase requisition, business partner) are being moved to receive their route data directly when they are constructed. This page should do the same. It should open with its route data, have its header, details grid, approval container and menu wired up, and behave like its sibling detail pages.

Today the page declares four QueryProperty attributes: the generic property/parameter pair, plus ones for invoice id, status code and created by. It has a parameterless constructor that calls InitializeComponent, sets Title, then assigns BindingContext to InvoiceVM. The item list's template comes from `new DataTemplate(new DocItemTemplate { root = this }.LoadDataTemplate)`. The empty-items label is assigned to an `itemEmpty` member that is declared elsewhere. The sibling pages now take a DetailApprovalRouteModel in their constructor and pass a freshly built view model to the BaseViewPage base. This page should follow the same pattern so that callers can navigate to every detail page the same way.

I will drop the QueryProperty attributes and make the constructor take a DetailApprovalRouteModel. It will call `base(new ProformaInvoiceDetailsViewModel(routeModel))` and bind to ViewModel instead of InvoiceVM. Once the tree is built, it stores `_routeModel` and subscribes to the events: SubmitActions to onItemAdded, ApprovalContainer.ShowApprovalDetails to OnRejected, and MenuItems.MenuSelected to OnMenuItemTapped. The names are unclear, but they are the handlers that already exist on this page. The subscriptions must come after InitializeComponent, because that is where ApprovalContainer and MenuItems get created. If they ran earlier, the fields would be null. HeaderView, SODetails, ApprovalContainer and MenuItems become private fields, since the page is built in code. `_routeModel` itself probably lives in the other partial file, and that needs a check. The `Models.Common` using is needed for the route model type.

Title assignments become SetValue(TitleProperty, …). This mirrors the DeliveryOrder page, and it keeps things working if any local member called Title hides Page.Title. The item template will come from a CreateInvoiceItemTemplate helper, as DeliveryOrder's CreateItemTemplate does. The old DocItemTemplate loader with its `root = this` wiring goes away. `itemEmpty` becomes a local, so the class no longer needs that member.

Everything that constructs this page through a route string has to be changed to call the new constructor, and the old DocItemTemplate type can probably be deleted. A test should construct the page with a route model and confirm three things: the BindingContext is a view model built from that model, the title reads "Proforma Invoice Details", and the item template produces a view for each DocItems entry.